The coordinate-system choices for Koordinate overlap: geographic degrees appear as WGS, WGB, WGS84 and GPS, and the projected system as UTM and ETRS89_UTM32. Code picks whichever name it likes, so comparisons such as "is this already geographic?" can miss a coordinate tagged under a different name for the same system. Each system should have exactly one name, used everywhere coordinates are created, compared or converted: for map display, GPS fixes, server data, routing and QR import.

In this class every place that deals with geographic coordinates uses KoordSystem.WGS. When a map is opened, either for an Auftrag with a valid coordinate or for a given koordinate, it converts to WGS and feeds X and Y into a Location. When a short Auftrag comes back from the server, it converts the coordinate to WGS only if it is not already tagged WGS. The GPS fix is wrapped as a new Koordinate in WGS, with Latitude as X and Longitude as Y, which matches the X-then-Y order used when building Location. Other parts of the app say the same thing as WGB, WGS84 or GPS, so one meaning is spread over several names.

I am collapsing these to a single geographic member, Geogr, and the projected ones to ETRS. In this file that is a straight rename of WGS to Geogr in the four spots. I am not keeping the old names as aliases, because an alias would keep the door open for the mixed usage that makes the "already geographic" test unreliable. With one name, a server coordinate tagged geographic under any old spelling is no longer needlessly run through ConvertKoordinate. The argument order and the use of X and Y stay as they are.

The enum itself, ConvertKoordinate's handling of each member, and any persisted or serialized system values still need a look, since stored records may carry the old names. Every other caller must move to Geogr or ETRS at the same time. One routing planner currently converts to ETRS89_UTM32 but is moving to Geogr, so I need to confirm which system that service really expects. Tests should check three things: a projected coordinate opens the map with latitude and longitude in degrees, an already-geographic server coordinate is left unchanged, and a GPS fix produces a Geogr coordinate with latitude as X.